In the Golem's movement and animation code, the local variable that holds the player's horizontal position is called `investigativePos`. The name misleads readers into thinking it is a search target. It should plainly say that it is the player's x coordinate, so the facing checks are easy to follow. Behaviour must stay exactly the same.

Both `planMove` and `animate` in Golem read `m_controller.player.position.x` into a local named `investigativePos`. They then compare the Golem's `position.x` against it, together with whether the player is looking left or right. `planMove` calls `killPatrol()` when the player faces away. `animate` computes `playerFacing` as the negation of the same test. Nothing is being investigated: the value is simply the player's x. The name hides the intent of the "is the player facing me" logic. This matches the wider cleanup elsewhere, where magic numbers like layers 0/1 and input masks are being given meaningful names.

I'll rename the local to `playerX` in both methods and leave the conditions, comparisons and comments untouched. Pulling the facing test into a shared helper would remove the duplication, but that changes structure. It also risks subtly altering the operator grouping in `animate`, whose parenthesisation differs slightly from `planMove`. So I keep this a pure rename. No test should change behaviour. Existing tests of Golem patrol-killing and facing animation should still pass unchanged.